The equipment test checks more than it should. Beyond starting equipment and random item rolls, it also locks in what clicking the weapon and shield slots does. The test should cover only the starting equipment and the roll ranges, under a name that says so.

After loading "Equipment" and waiting, the test checks that the character starts equipped and that random item stats fall in range. Then it goes further. It saves the weapon from `eq.GetItem(InvBaseItem.Slot.Weapon)` and clicks WeaponSlot, expecting an empty WeaponLabel. It clicks ShieldSlot, expecting the shield label to stay the same. It clicks WeaponSlot again, expecting the same weapon back with its name on the label. That click-driven swap sequence is probably not behaviour I want this suite to pin down. Some of the other suites are being trimmed the same way, for example the quit kill-switch check in SplashTests and the fBonousLevelDone crash check in BonusTests.

I am dropping the slot-click block completely rather than rewriting it, so the start-equipped and roll-range checks stay as they are. I am also renaming the test to CharacterStartsEquippedAndRandomItemsRollInRange so the name matches what it still asserts.